The alert selector no longer fits the reworked video contracts. Its scroll panel is still built through the old two-skin factory call. Its viewport-size handler still takes a short viewport id where the rest now uses int. The controller listens for per-alert zone events that zones have dropped. The selector needs to build and behave as before on the new contracts.

The alert selector view builds its thumbnail strip with `_controlsFactory.CreateScrollPanel(SCROLL_PANEL_SKIN_ID, controlPanelSkinId)`. It also handles viewport resizes through `onViewportSizeChanged(short viewportId, Size newSize)`. Both depend on signatures that are moving. I'll switch to `CreateScrollPanelWithBar(SCROLL_PANEL_SKIN_ID)`, which takes only the panel skin. I'll widen the viewport id to int so it matches what the event source probably raises now. The view no longer needs the MonitorService contracts import. It needs `DRAREREX.Framework.BaseUtils` instead, which the controller also pulls in.

On the controller side, zones now expose `ActiveAlerts` as an observable list. So I subscribe with `Connect().SkipInitial().ObserveOnMain()` into a `CompositeDisposable` instead of hooking `AlertChanged`/`AlertMissed`. Alert state comparisons go through `ToFlags()`. Unsubscribing has to clear that composite, or old zone streams keep firing.

Tests should check three things. The thumbnails still land in the single scroll panel, so Count, Insert, Move and Remove act on its contents. The resize event is forwarded with the int id. Attention is raised only when an active alert matches the filter and its flags equal `_needAttentionAlertState`.